The point-neighbour routine gives wrong results. Neighbour sorting for one centre point can pick up distance and index data left over from the previous centre. The rebuilt index list after inserting a point also gets a spurious extra entry. Each centre should start clean, and the rebuilt list should contain exactly the intended points.

For each centre point `pt0`, the loop over `Pnt1` fills the index array `k` and the distance array `d`, using `n` as the fill counter, which starts at 0. `k` and `d` are assigned without a declaration here, so they live outside this loop and are reused for every `j0`. If the sorting code reads beyond `n`, or relies on untouched slots being empty, it probably sees values from the previous centre. I will give each centre fresh arrays of size `nP0`. I prefer that to clearing the old ones because it makes the per-centre state obvious. I still need to confirm that `nP0` matches the size the arrays had before, and that nothing after this loop expects the old instances.

In the add/delete step, `kxa0` is filled from three parts: indices 0..`kanf` (that is, `kanf + 1` entries), one new point, and the tail of `kxa` from `kapf` onward. Its current size adds one slot too many. If that slot is never written it defaults to 0, which probably reads as a reference to point 0. A test should check that `kxa0n` equals `kxa0.Length` after filling, and that no stray zero index appears.